Some local variables in the game's UI code have vague or misleading names, like a generic `obj` for an instantiated selection prefab, and there is an unused `name` string in the robot panel setup. Readers should see clear, intent-revealing names with no dead locals, and behaviour should stay exactly the same.

In the robot panel loop, `name` is computed from `rt.ToString().ToLower()`, but the label text comes from `rt.ToTranslation()`. Probably nothing else in that block reads `name`, and I need to confirm that before dropping it. Further down, the method that builds a selection loads "Prefabs/sel_generic", overwrites the same `obj` variable with the instantiated copy, fetches `SelectGeneric`, calls `SetupSelection` with "sprite/" plus `robotDef._image` and the description, and returns it. The name `obj` gives no hint that this is the selection widget the caller receives.

I'm renaming it to `selection` rather than splitting it into prefab and instance variables. That keeps the load-then-reassign pattern and the null check on `sg` exactly as they are. The sibling renames elsewhere in the project follow the same purely cosmetic approach. No test can see a rename, so the thing to check is that the build still compiles and that the selection sprite and description show up as before.